When transposing rows into columns on the same sheet, the output can come out corrupted. Writing the first transposed column can overwrite source rows that have not been read yet. Every source row should be transposed exactly as it was before the operation started, whether the target is the source sheet or another sheet.

In the Transpose case, the loop over k reads each source row with fromSheetView.GetClipValue(fromStartIndex + k, -1, 1, -1) inside the same iteration that writes it out. The row comes back tab-separated, and the tabs become line breaks so it writes down a column starting at toclm. If the target sheet is the source sheet, a column written in an early iteration can land on cells of rows that a later iteration has not read yet. Those later rows then pick up values the loop itself just wrote.

I'll read every source row into an array of size fromEndIndex - fromStartIndex + 1 before the writing loop, then take rowcopies(k) in place of the live read. I'm choosing this over reordering the iteration because the overlap direction depends on where the target column falls, so snapshotting is simpler and covers every layout. The AllFrom branch still reads the column header each time. That read is left as it is, and the snapshot gets filled even when AllFrom is set, which costs a little but is harmless. A test should transpose a block onto a column inside its own row range on the same sheet and check that the result matches the original values.